Downloaded lessons are stored on disk as plain media files, but the player expects a downloaded lesson to be encrypted and decrypts it before playback. So finished downloads should be saved encrypted, while pausing and resuming keep working as before.

Today the download manager writes the bytes into PartPath, which is FilePath plus ".part". When the transfer is complete it deletes any old FilePath, moves the part file into place, and returns true. The result is a raw mp3 or mp4 that the player, which decrypts downloaded lessons before playing them, cannot read correctly. The fix is to encrypt only at the end. The part file stays plain, so a resumed download can still append from its end. Once it is complete, QuaroDor.Common.EncryptFile writes it to FilePath, the part file is deleted, and the method reports success only if FilePath exists. I also rename the partial file to ".download". I document in BackgroundFileItem and the manager's summary that the file is stored encrypted.

The tests can no longer compare raw file bytes. They should decrypt the saved file with DecryptFile to a copy and compare that with what the server returns. A paused download should leave a partial file under the new extension and no final file. After resuming, the decrypted result must match the whole download, and the partial file must be gone. The test URLs also change from .wav to .mp3.